Some checks in the scripting internals test the wrong variable, so part of each guard never runs. In two places where a cap polyline and a sphere polyline are fitted into curves, the single-curve test looks at the cap curve twice and never looks at the sphere curve. In the mesh comparison, the inner guard repeats the deformed-mesh check, so the original mesh display is never verified before its ConnectedMesh is used. Each guard should test both of the things it is meant to protect, so bad input is rejected instead of passing through.

Right now, after FitPolyline runs on polylineOfCap and polylineOfSphere, both call sites check `curveOfCap.Count ==1 && curveOfCap.Count == 1`. The second half is a copy-paste slip. The intent is that each polyline fits into exactly one curve before the neighborhood-face collection starts. As written, a sphere polyline that fits into several curves, or into none, still gets through, and the code after it works from a shape it doesn't expect. The fix is to test curveOfSphere.Count in the second half. I'm keeping the condition's shape and changing only that operand, because it matches the existing style and the code after the check clearly relies on both fits being single curves.

The mesh display block has the same kind of slip. The outer `if` checks deformedMD and its ConnectedMesh. The inner `if` checks those same two things again, and then reads `originalMD.ConnectedMesh` into cmOriginal. If originalMD is null, that read throws. If its ConnectedMesh is null, cmOriginal is null and later code probably fails. The inner guard should test originalMD the way the outer one tests deformedMD. I could merge the two into one condition, but that would restructure the block for no gain. Changing the inner test fixes the bug and makes both null paths fall through.

Each guard should have a test. For the fitting paths, a cap polyline that fits into one curve while the sphere polyline needs more than one should now skip the branch. For the mesh path, a null or unconnected original display should be skipped rather than dereferenced. The normal case, with both displays connected, should still go through the branch.